The LocationType model's update and delete paths call Utils helpers that probably no longer match what the shared Utils class provides, so the file likely fails to build. It should use the same helpers the other model classes now use, so the project compiles again.

The update path builds a set clause and a where clause, then calls Utils.U with "LocationType" and hands the reader to DTO.LocationType. The delete path appends EntryID to sqlSearch, defaulting to 1 when the filter is empty, and calls Utils.D. The other models now route deletes through Utils.M and updates through Utils.K. That holds for SettlementType, t_NqrType and PlotEncumberance on delete, and SettlementType on update. So U and D are probably stale. The using for ErpWeb.Services.MyCode.Abstractions is probably stale too, since sibling files are shedding similar imports. The single-letter names are unclear, but matching the rest of the code is better than adding aliases back into Utils.

I only swap the method names. The arguments stay as they are: the Substring(2) and Substring(5) trimming, and the "AND" to "And" replacement. The result handling stays the same too. I still need to check that K and M take the same parameters and return the same types as the old calls, which are an SqlDataReader for update and a plain result for delete. A build will confirm that no callers of U or D remain. A test should show that an update changes only the fields that differ and returns the DTO. It should also show that a delete with an empty filter still targets EntryID 1.